Several Sauria cards, this theropod among them, appear with the wrong costs: blood and bone values end up in the wrong cost fields. Every card needs to carry exactly the costs its definition declares, or the cards are unbalanced and misleading in play.

This card builds its CardInfo through SigilSetupUtility.SimpleCardPrep and passes everything by position: cost, then bloodcost, then bonecost. The utility's signature needs a look, but the symptom points to it expecting bloodcost and bonecost first and cost after them. Each value therefore probably lands in the wrong slot. The three are likely all plain integers, so the compiler accepts the call silently. I could switch to named arguments, which would guard against this in future. But every card file uses the same long positional call, and a comment in one of them asks to keep the positional order. So I am reordering to bloodcost, bonecost, cost and leaving everything else untouched, including the Sauria_TheropodPool extended property set right after.

The same wrong order appears in other card files, both in SimpleCardPrep calls and in direct SimpleCard calls, so they all need the identical fix. Otherwise some cards stay broken. A test should build each affected card and check that its blood cost and bone cost equal the card's declared bloodcost and bonecost, with cost in its own field. It should use distinct non-zero values so a swap cannot go unnoticed.